When no header is cached for a model's Id, the report and content manager proxies here go out without the header built from the current session. Requests then lack the session, and the extra-cookie step can fail. Uncached models should work like cached ones.

In both methods I first look up `this.biBusHeaderValue` by `model.Id`. On a hit I copy the cached header onto `reportService` and `contentManagerService`. On a miss nothing is assigned, so the header built just before is never used. That header is a local also named `biBusHeaderValue`, which shadows the field, and it probably carries the session cookie. The `Additional_cookie` block that follows then works on whatever header the proxy already has, which is probably null. So the session is lost, and that block probably throws.

The fix is an else branch in both places that gives both proxies the local header. I keep the cache lookup first so that a header stored at logon still wins. I do not change the cache itself. Because the two names match, I need to keep the `this.` qualifier on the field and leave it off the local. A test should use an uncached Id and check that both proxies carry the built header. With `Additional_cookie` set, it should check that the cookies end up on that header without an exception.